Loading an LPF parameter file has no automated coverage. Nothing checks that a file written as a zip holding the exported parameter XML and EEPROM image can be read back by the handler with its image bytes, firmware ID, config revision and build number intact. Nothing checks that a zip without parameter data, such as a saved hardware-calibration table, is refused rather than taken for a parameter file. A test is wanted for both cases, so that regressions in this path, which is used for flashing devices, are caught early.

The test class already builds firmware through MakeFirmware and checks parameter-set handling through oHandler. It does not yet exercise loadEEPROMImageLPFFile. In this project an LPF file is a zip archive. The parameter payload comes from clsLPFContainerFileForExport, which carries the XML from getXmlFromParameterSetCollection together with the EEPROM image, the short firmware revision, the config revision, the build number and the control box device type. The header attributes in that XML are probably read through helpers such as isSingleExportedSet and getControlboxID, which return defaults when an attribute is missing.

I want a real round trip rather than a mock. I build one firmware (ID 7, revision "2.1.0", a single "Speed" parameter), wrap it in the container with a small image whose bytes include one value above 127, and zip it under the entry name "parameterData.xml" with clsFileTypes.createZip. I then load it with loadEEPROMImageLPFFile. The test asserts an OK result, the exact image bytes, and that ParameterFile exposes FirmwareID 7, ConfigRevision "2.1.0" and BuildNr 17. That shows the header fields survive both the XML and the zip. Files go to the temp folder with a GUID in the name so parallel runs don't collide.

The negative case matters just as much. saveHWCalibDataTable probably also writes a zip, but one with no parameter entry. Loading that file must return IMAGEFILE_READ_ERROR and must not fail in some other way. If the test does not pass as written, the loader code still needs a look.